On Linux and macOS the assistant looks for the MCP bridge under its Windows file name, JalteTia.McpBridge.exe, but the bridge ships there without the .exe suffix. Editors configured from those systems would get a path that does not exist. The bridge should be found under the right name on every OS. The Windows connection test should also check the chain against this running instance, not a timeout chosen by the caller, and it should be able to report no message.

Today the default environment always combines AppContext.BaseDirectory with "JalteTia.McpBridge.exe" and stores that as BridgePath. That is correct on Windows. Elsewhere the published bridge is a plain executable without an extension, so the path points at nothing. I want to keep a single place that decides the name, so I branch on OperatingSystem.IsWindows() right there and update the BridgePath doc comment to match. Probing the disk for either name would hide packaging mistakes instead of exposing them.

The ConnectionTest delegate currently takes an int timeout plus a cancellation token and returns Task<string>, and passes the timeout straight to BridgeProbe.TestAsync. I am reshaping it to take only the cancellation token and return Task<string?>. The second argument becomes Environment.ProcessId, so the probe can probably pick out this app's own instance among those in instancesFolder. Time limits then come from cancellation rather than a separate number.

This means BridgeProbe.TestAsync's signature has to change to accept the process id and return a nullable string. Every caller of ConnectionTest also needs a look: they must stop passing a timeout, drive any deadline through the token, and handle a null result. What null means, probably success with nothing to report, needs to be settled with those callers. The test stays Windows-only, as before, and remains null elsewhere. A test should pin the bridge name per OS and check that the probe receives the current process id.